The distance calculations for pairs of coordinates sometimes give wrong answers. The great-circle distance between two identical (or nearly identical) points can come back as NaN instead of zero. The flat-earth approximation badly overstates the distance between points on either side of the 180 degree meridian, treating them as almost a world apart. Both should return sensible, finite distances in these cases.

The great-circle method converts both points to radians and passes the spherical law of cosines expression straight to Math.Acos, then scales by c_EarthRadiusMiles. The existing comment already notes the problem: when the points coincide, floating-point rounding can push that cosine just above 1, and Acos returns NaN. I will clamp the argument to the range -1 to 1 with Math.Max and Math.Min right at the call. Rewriting the formula as haversine would also avoid this, but clamping is the smallest change and leaves the results for ordinary inputs unchanged. The lower bound matters for antipodal points, where the value can drift below -1.

The approximate method computes x from the raw long2 minus long1. For points near 180 and -180 degrees longitude, that difference is close to 2π when it should be near zero. I will reduce the longitude difference into the range -π to π before scaling by the cosine of the mean latitude. One correction of 2π is enough, because the inputs are presumably within ±180 degrees. This is worth confirming at the callers.

Tests should check that identical points give zero, not NaN, for the great-circle method. They should check that antipodal points give a finite result close to π times the radius. For the approximate method, a test should check that points at longitudes 179 and -179 on the same latitude come out about two degrees apart.